Two names in the code are still called "test" even though they are real, in-use objects: the animation field in AnimatedParticle and the static tile sprite sheet on SpriteSheet. The names hide what each object is. They should be renamed to say what they hold, with no change in behaviour.

AnimatedParticle keeps its Animation in a field named test. The constructor builds it from the sheet, the frames and an fps worked out from life. Update advances it, calls base.Update, and then sets sprite from its GetIndex. The name says nothing about what the field is, so I'll call it anim. This is a pure rename. The order stays as it is: the animation steps, then base.Update runs, then sprite is overridden. The per-tick fps expression stays too, including the cast of fpsN to int before it is multiplied by frames.Length.

The same leftover name is on the static SpriteSheet built from "Sprites\\tiles". That one becomes tiles, and the transition-tile drawing in the tile engine has to use the new name. The particle field is probably private, so nothing outside the class should touch it. I should still check for other users of SpriteSheet.test before building. A build plus a quick look that particles still animate and transition tiles still draw is enough.